The DDPO form classes across versions V002 through V009 declare field formats with an inconsistent, older set of format kinds. Text fields use Text or AlphaNumeric, amounts use Money, numbers use Number, and dates use Date. The format enumeration now names these kinds differently. Every DDPO field attribute should use the current names: String, Currency, Decimal and DateWithoutTime. That way all versions build against it and format and validate their fields the same way.

In this V008 supplier class, SupplierName, TaxNo and CountryCode carry Format(FormatTypeEnum.AlphaNumeric, …), and the E10 cumulative amount carries Format(FormatTypeEnum.Money). The sibling versions mix in Text, Number and Date. This looks like a rename of FormatTypeEnum members, so every attribute that references an old name has to move. Otherwise it either stops compiling or keeps pointing at a value that the formatter probably treats differently. I map both Text and AlphaNumeric to String, Money to Currency, Number to Decimal and Date to DateWithoutTime. I leave the constraints alone: MaxChars 93 and 20, MinChars/MaxChars 3 with Required on the country code, and the Lookup and Caption attributes. Only the kind changes.

I could keep AlphaNumeric as a distinct, stricter kind, but the other versions already express the same fields as Text. Folding both into String gives one consistent meaning for supplier name and tax number across versions. One oddity is that V009's TaxNo is a string property formatted as Number, which becomes Decimal. I keep that mapping literal rather than redesign it here, but whether decimal formatting of a string is right still needs a look. The same sweep has to cover V002, V005, V006, V009 and any other version files. A test should check that each DDPO property's Format attribute resolves to the new kind and keeps its MinChars, MaxChars and Required values. A currency field like E10 should still round-trip through formatting unchanged.